Some small spots in the installer are wordier than needed. One is a process list kept in a local only to be looped over once. Another is a redundant second cast in the uninstall progress math. A third is a message string built in a temporary just before a throw. Tidy these without changing behaviour, progress values or messages, so the code reads more directly.

In CheckUninstallError, the result of Process.GetProcesses() goes into a local array that is used for nothing but the foreach, which then checks each ProcessName for "msiexec". Looping straight over the call does the same work. In the uninstall loop, the progress value is computed as (double)count / (double)countSub, scaled by 30, plus 1. Once count is cast to double, countSub is promoted anyway, so the second cast adds noise and nothing else. I'll drop it in both places: the UpdateProgressBar call and the lastValueProgBar assignment. Convert.ToInt32 still rounds half to even, so the existing comment's example (7 of 20 gives 11) stays true.

I'm not changing the formula itself or the 1-to-31 range. The change is cosmetic.

The resource-lookup helper elsewhere gets the same treatment. The joined list of possibleNames moves inline into the FileNotFoundException message, and the text stays identical.

For tests, progress values for a few count/countSub pairs should match before and after, including a case that lands on a .5 boundary. The exception message should keep listing the tried names.